When a weapon is picked up, the hover prompt has to be cleared, and today `onSelect` does this with its own copy of the reset steps. That copy can drift from what leaving the weapon does. Picking up a weapon should leave the prompt in exactly the same state as moving the pointer off it.

Right now `onSelect` resets the prompt itself before it hides the weapon. It sets the `CanvasGroup` alpha on `gameManager.loadingText` back to 1, empties the text, and deactivates the "InstructionsTextBackground" child. The reason is that a hidden weapon never gets `onMouseExit`. That makes this a second copy of the hover cleanup, and `onMouseEnter`'s comment names both methods as restoring the alpha. If the exit cleanup ever changes, for example if another prompt element is added, `onSelect` would silently leave stale UI behind.

I'll have `onSelect` call `onMouseExit()` directly, before `SetActive(false)`. The exit logic then lives in one place. First I need to check that `onMouseExit` really does the same reset: alpha to 1, empty text, background hidden. I also need to confirm it has nothing extra that would be wrong at pickup time. The call is a plain method call, so it runs the same whether the object is active or not, but keeping it before the deactivation matches the current order. The comment in `onMouseEnter` should then say that only `onMouseExit` restores the alpha. A test should check that after `onSelect` the alpha is 1, the text is empty and the background is inactive, the same as after `onMouseExit`.